When a player's pet gets a head that fails to be created, or a head whose fight hand has no muzzle, the game throws a null reference. This happens first while setting up the head and again whenever the player fires a bullet. The pet should still work and still shoot.

In the pet setup, the code builds a CharacterHead through ObjectBuilder and then reads head.Tf_WeaponHandInFight to find a Muzzle. It does this before the existing null check on head, so a failed head creation throws right there. Moving the muzzle lookup inside the `if (head != null)` block keeps the lookup and the head attachment together. Then a missing head just leaves muzzle unset instead of crashing.

That alone is not enough, because muzzle can still be null later. That happens when the head is missing or when GetComponentInChildren finds no Muzzle. The fire path instantiates Pf_Bullet at muzzle.transform.position. I'd rather fall back to the player's own transform.position than skip firing, so damage still lands and only the spawn point shifts. Other places that read muzzle probably need a look too. A test should cover a pet whose head has no muzzle and check that firing still creates a bullet without throwing.